The bag-marking routine in the daily reward data uses a local called highestCoinIndex. It does not hold the highest coin slot, and it is reused for premium slots too. Readers misjudge what the method does. Like several short or vague names in the data loaders, it should get a name that says what it actually holds. The reward layouts the method produces must stay exactly the same.

CheckBags walks the six reward slots of daily[dailyNum] twice, once for RewardType.coins and once for RewardType.premium. The index variable is set to the first matching slot and is never reassigned after that. Each later matching slot has its rewardValue compared with that first slot's value. If the later value is greater, the later slot's type becomes coinsBag or premiumBag; otherwise the first slot's type does. The variable is reset to -1 before the premium pass. So the name highestCoinIndex is wrong on two counts: it stays on the first slot found rather than the highest, and in the second loop it refers to premium, not coins. A name like firstSlotIndex describes both uses.

This is a rename only, matching the readability pass in the other loaders, such as carIndex and values. I keep every comparison and assignment as it is, since changing how bags are chosen is a separate decision and would alter reward screens. Both loops need renaming, including the reset between them. A quick check is to run CheckBags on a few sample daily entries and confirm the resulting rewardType arrays are identical before and after. Useful samples include no matching slots, one, two and three, plus equal values.